Every view model that talks to the salon backend carries its own copy of the same request plumbing: a Polly retry policy with exponential back-off, an HttpClient setup, fetching the function key, JSON serialization, the POST, and App Center tracking. The bulletin board and the feedback screens are two examples. The copies are long and easy to let drift apart. I want these screens to make their backend calls through one shared path, so each view model only says which endpoint it calls and what data it sends, and behaves as it does today.

Right now LeggiBacheca tracks an Analytics event and wraps LeggiBacheca2 in a Polly policy. The policy handles WebException, HttpRequestException and TimeoutException, and it waits 2^attempt seconds over 5 retries. LeggiBacheca2 sets IsWaiting, builds an HttpClient, and adds the x-functions-key header from LeggiInformazioniMancanti.RecuperaKey. It posts a JSON body with id_barbiere to App.IndirizzoSalonBackend + "/api/LeggiBacheca" and returns the body. On any exception it swallows the error, logs a KO event and returns "". One quirk is that the catch-all inside LeggiBacheca2 means the outer retry policy probably never fires, because no exception escapes. The feedback view model repeats the same shape almost line for line, with different fields.

I'm routing both through RichiestaBackend.Chiama in TeldeVex.Helpers. It takes the endpoint name and a Dictionary<string, string>, so each call site keeps only what differs between them. That lets me drop the System.Net, Http, Text, Newtonsoft, Polly and Analytics usings here. The method sets IsWaiting, awaits Chiama, clears IsWaiting, and returns risultato ?? "" so callers still get an empty string rather than null on failure. I'm counting on the helper to keep the retry, key header, serialization and error handling in one place. I still need to check what it does on failure: whether it returns null or throws. If it throws, IsWaiting would stay true because there is no finally block any more. That is worth confirming, or I should add a try/finally.

The feedback view model gets the same treatment, and any other screen with this pattern should follow. A test should check that Chiama receives "LeggiBacheca" with the id_barbiere value. It should also check that a null result comes back as "", and that IsWaiting returns to false after the call.